When an insert fails, for example because the id is already taken, the DAO's AddNewDataInfo returns 0. That looks the same as "no row added", so callers cannot tell a real failure from a harmless no-op. A failed execution should return a negative value so callers can detect it.

In both the MySQL and Oracle DbOperator, ExecuteUpdate already returns -1 when the connection is missing or not open. When execution throws, though, the catch only logs the error, and the method returns the rows value it started with, 0. The comment even documents this: a failed execution returns 0. So any DAO call built on ExecuteUpdate, such as AddNewDataInfo, reports a duplicate-key failure as zero rows affected. I will set rows to -1 inside the catch in both operators and update the comment. The logging stays, and the early -1 for a bad connection keeps returning before the SQL is shown. Callers that treat anything other than a positive count as "nothing happened" probably still work, but callers that compare against 0 exactly may need a look.

The test reuses an id that the test already has in the table and asserts that AddNewDataInfo returns a value below zero. It checks for a negative result rather than exactly -1, so it only pins the distinction it needs.